When the update package can't be downloaded, the update wizard still shows a successful update on its final page. A failed download should be reported as a failure so users aren't told they're up to date when nothing was installed.

Today installUpdateRestart returns void and simply returns early when WebDownloader.downloadFromWeb reports failure. The caller in the wizard's background worker has no way to learn about the failure. backgroundWorker1_RunWorkerCompleted then sets UpdateStatus.Result to UpdateSuccess unconditionally and moves the wizard to step 3. So a failed download ends up looking like a success. I'll make installUpdateRestart return a bool: false on the early download-failure path, true after the install and restart. The DoWork handler assigns that to e.Result. The completed handler reports UpdateSuccess only when e.Error is null and the result is true, and DownloadFileFailed otherwise. That also covers an exception thrown during install.

The progress handler also needs a guard, because ContentLength is -1 when the server sends no length. Setting a negative Maximum would throw. The downloader should dispose its response and stream. A test should drive the wizard to page 3 through the worker and assert DownloadFileFailed when the package is corrupt. It should also cover the other test case the same way.